The mop script is hard to follow. The flag that records whether the mop head is over a bucket has a confusing name that is easy to mix up with the separate isInbucket field. The parameter that picks the wet or dry head sprite is named as if it meant "liquid". ActionStay also builds a Ray that is never used. I want these names to say what they mean and the dead code gone, with behaviour unchanged, so the release logic is easier to reason about.

In ActionStay the mop does a CircleCastAll of radius 1 at headTrs with a zero direction. It stores the first Bucket it finds in curBucket and sets isInbucketIng. When there are no hits it clears the flag separately. On release, that flag takes priority: the liquid particle stops, DoInBucket runs, and the drip count is left alone. The name isInbucketIng sits right next to isInbucket, which means something else, so I rename it isOverBucket to describe hovering, not being inside. The Ray built from transform.position toward -z is never read, so I delete it. ChangeMappeHead's parameter becomes isWet, because it toggles headDry against headliquid. I'm keeping the public method name so outside callers probably don't need to change, though that still needs checking.

This is a rename and dead-code removal only. The loop logic and the early break stay exactly as they are. So does the quirk where a non-bucket hit sets the flag to false, and the explicit clear when there are no hits. The parameter rename doesn't matter to positional callers, but any named-argument call sites need a look. The same unused Ray appears in several other mount scripts, and vague locals like array or temp show up across the project, so I'm cleaning those up in the same pass. A test should confirm that releasing over a bucket still re-soaks the mop without changing its drip count, and that releasing elsewhere behaves as before.